The calibration routine that turns two acquired points into a scale and an offset for input voltage, output voltage, input current and output current is full of explicit decimal casts. The same casts appear where the default value of 0.5 A is set for the current channels. They add clutter and make the arithmetic harder to read and check. They also hint at a type problem that isn't there. I'd like these expressions written plainly so the calibration math reads at a glance. The results must not change: scale, offset and defaults should come out the same as today.

Each calibration case stores a first point (x1, y1). On the second acquisition it sets y2 from ADC times 10 and x2 from X_numUpDown.Value. It then computes the scale as the rounded slope and the offset as the rounded value of y2 minus scale times x2, divided by 100. The comment gives the worked example: 30000/45 rounds to 667, and the offset of -0.2 rounds to 0. The slope expression casts (y2 - y1) to decimal. The offset expression casts the int scale, such as VinScale, to decimal before multiplying by x2.

Neither cast is needed. x2 comes from a NumericUpDown value, so it is decimal, and the denominator (x2 - x1) is decimal whatever the numerator is. The numerator is promoted automatically. In the offset, an int times a decimal already widens to decimal through the implicit int-to-decimal conversion. So dropping the casts should leave the same type and the same value. I still need to confirm that y1 and y2 are declared decimal and not int. If they were int, the subtraction would happen in int before widening. That would still give the same result for ADC-sized values, but I want to know which case applies. The (decimal)0.5 assigned to X_numUpDown for the two current channels becomes the literal 0.5M. The value is the same, without a constant double conversion.

I'm only removing the casts. I'm not restructuring the four nearly identical cases into a shared helper, because that would be a larger change to code that is otherwise working. I'm also leaving the outer (int) casts around Decimal.Round in place, since they narrow decimal to the int fields and are required. The behaviour when x1 equals x2 stays as it is: the division throws, as the comment says.

The other files get the same kind of tidy-up, such as dropping redundant ToString on Text and redundant casts. Nothing else should need to change. A test should feed the comment's example points through each channel and check that the scale comes out as 667 and the offset as 0. It should also check that selecting either current channel sets X_numUpDown to 0.5.